In the camera collision code of CameraSimple, the local that holds the sphere-cast hit point is named castPointI. The trailing "I" is unclear and suggests a meaning it doesn't have. Give it a plain, self-explanatory name so the collision logic reads clearly for anyone maintaining it.

In the collision check, castDir points from the target toward the camera. A local, castPointI, starts at Vector3.zero. When Physics.SphereCast from target.position hits something, castPointI takes colHitSphere.point, and colliding and collidingSoft are set from hitBack. If either flag is true, colPoint is assigned from castPointI and drawn as a yellow debug line. Nothing else uses the name, and the trailing "I" carries no meaning I can explain. It reads like an index or interface marker, which misleads.

I'll rename it to castPoint, which fits the castDir naming next to it. It is a local variable in this one method, so the rename touches only its declaration, its assignment after the sphere cast, and the copy into colPoint. No fields or callers are affected, and behaviour stays identical. There is nothing new to test beyond confirming the file still compiles and camera collision behaves as before.